The treasure-hunt plugin works, but it is hard to maintain. The plugin ID appears twice as the same string. Prefab indices for the bottle, the chest, the big chest and the map previews, the chest price, and the "already found" marker on map items are raw numbers spread across several files. The colour-adjust routine has a pointless public wrapper, and the island-localise code keeps a redundant alias of its root. I want each of these values defined in one place and the clutter gone. Behaviour, save compatibility and log output must stay exactly as they are.

Right now the plugin attribute repeats "selvavel.treasurehunt" even though `Plugin.ID` already holds that same string as a const. The chest is given `value = 1000` inline. The bottle's map preview is picked with `24720 + sitio` and falls back to `IndicePergamino`. Elsewhere the spawner calls `CrearObjeto` with 24701, 24702 and 24712, and it marks a reached map with `health = 7777`. Nothing is broken, but if one of these indices moves, the edit has to be repeated in several places and the chance of a mismatch is high. The comment "(24720+i)" next to the preview choice shows that the number already lives in two places.

I'm going to name these values instead of wrapping them in helpers. The attribute can take `ID` directly because it is a `public const string`, and attribute arguments accept constants. The chest price becomes `PrecioCofre`. The preview base becomes `Mapas.Base`. The spawn indices become `Plugin.IndiceBotella`, `Plugin.IndiceCofre` and `Plugin.IndiceCofreGrande`, and the marker becomes `MapaTesoro.MarcaEncontrado`. Where any of these is not yet defined, I define it as a const with exactly the literal it replaces: 1000, 24720, 24701, 24702, 24712 and 7777. The values must not drift. The marker matters most, because items in existing saves already carry health 7777. If the constant had a different value, maps that were already found would look unfound. I also need to check whether anything else compares health to 7777 and point it at the same constant. The same goes for anywhere else the preview base or the chest index is written literally.

`AjustarColoresPublico` exists only to expose the private `AjustarColores`. It is simpler to make `AjustarColores` public and delete the wrapper, so there is one entry point. That means the caller in the other file, the one that runs `Agrandar(prefab, tamano)` before `Preparar`, changes to `Plugin.AjustarColores(prefab)`. Any other callers of the wrapper also need updating, or the build will fail, which at least makes a missed caller obvious.

In the LOCALIZAR block, `raiz` is only a copy of `raizIsla`, which was already defaulted to `hit.transform.root` when null. I can use `raizIsla` throughout: for `InverseTransformPoint`, for the log line, and for the line appended to the file. The output text stays the same, since both names pointed to the same transform. In the spawner, `donde` is likewise just `punto`, so `CrearTesoro(punto + Vector3.up * 0.3f)` is equivalent.

Testing should confirm that nothing observable moves. The plugin should still load under the same GUID. A fresh chest should report value 1000. A bottle should still spawn the preview at base plus site index and fall back to the rolled scroll when no site is free. Reaching a hideout should still spawn the chest at the same height and set the same health mark. A save that contains an already-marked map should still count it as found. The LOCALIZAR log and the appended file line should read exactly as before, including the invariant-culture decimals in the file.